In FirebaseController, many local variables and lambda parameters have names that are misspelled, cryptic, or copied from unrelated code. Examples include SumCompain, los, worputAmount, premiumAutInfo for a username update, tutorialInfo for sound and notification settings, selectedFacebookUser for a weekly best score, userId for a pushed entry key, and lo for a loading-state message. These names mislead anyone reading the file about what the values actually hold. I want each of them renamed to say what it contains, so the code is easier to maintain. Behaviour must not change in any way.

This class keeps several local names that no longer match what they hold. The category average loop sums CompareResult.Ratio into SumCompain. The loop over _LeaderboardTotalPlayers.LeaderboardItems names each element los. The property that loops over game levels accumulates ratios into averageGameRank and then turns the result into a "better than" percentage. GetCompletedWorkoutAmount returns a local called worputAmount. These look like typos or abbreviations that were never cleaned up.

Some names are worse than typos because they point to a different feature. UpdateUsernameOfNewlyCreatedPlayerViaEmailOnDatabase builds its "username" update in a dictionary named premiumAutInfo. The settings update that writes isGameSoundsEnabled and isNotificationsEnabled stores them in tutorialInfo. The weekly best score is parsed into a variable named selectedFacebookUser. UpdateLoginHistory and the error-log method both store the result of Push().Key in userId, even though it is a freshly generated child key, not a user id. A reader could easily mistake that for ActiveAuthUser.UserId.

The fix is a straight rename to names that describe the contents:
- sumRatio, item and averageRatio for the ratio code.
- completedAmount for the workout count.
- usernameInfo and settingsInfo for the two update dictionaries.
- weeklyBestScore for the parsed score.
- entryKey for the pushed keys.
- loadingState for the formatted diagnostic string.

The lambda parameters named callback also change. The one passed to GetGameCompareRank becomes compareResult, because it is the value received, not a callback. The one passed to FetchFromServer becomes isFetched. That name is my guess at what the argument means, and its actual type still needs a quick look. It is unused in the body, so the name affects readability only.

I am deliberately leaving averageGameRankRatiol alone, along with member names like _LeaderboardTotalPlayers, OnBestScoreRetrive and Current_Player. Fields, events and public members may be referenced from other scripts or serialized, which puts them beyond a local-only cleanup. Keeping the scope to method locals and lambda parameters means nothing outside the file can break. I am also not touching the odd Mathf.Min over a single-element array, because that would be a logic change rather than a rename.

Edge cases concern correctness of the rename, not behaviour. Each new name must not shadow a field or another local in the same scope. I need to check that no class member is already called item, entryKey, compareResult, settingsInfo or loadingState. A collision would silently change which value is read. In the two methods where userId becomes entryKey, the variable appears unused after assignment in the visible part, and the rest of each method needs checking so every use is renamed. The Push() call itself must stay, since it generates the key. The GetGameCompareRank lambda still captures history from the outer loop, which is unchanged.

There is no new behaviour to test. The existing flows should produce identical results:
- category ratio averages, including the count of zero returning 0;
- the "better than" percentage;
- completed workout counts;
- the username and settings writes to the users node with the same keys;
- weekly best score parsing;
- error-log text for an incomplete information load.

A successful compile plus a smoke run of login and loading is the main check that nothing was missed.